The launcher's startup and crash-handling code is hard to follow, and some of it misleads. The GPU flag is named as if it meant "acceleration on" when it means the opposite. The crash dump options are passed as bare numbers, and locals are named in PascalCase. The code also carries an unused crash-file path, a temporary variable that only exists to be returned, and a process variable called "parameters" that actually runs the Steamworks UGC sync. Please tidy this up so the intent is readable. Every behaviour must stay the same: ini keys, dump contents, GPU switching and logging.

The crash handler reads FullReport from launcher.ini into a local named CreateFullMiniDump. It passes whether that value equals "1" to CreateMiniDump. If the value is empty, it writes "0" back. A few lines later it reads the process's private working set and virtual bytes through a PerformanceCounter, keyed by a local called ProcessName. Both names look like types or members rather than locals. I want to rename them fullReport and processName and change nothing else. The comparisons against "1" and "" must stay exactly as they are, because they decide which dump is written and when the key gets created.

The dump call is the worst spot. CreateMiniDump hands MiniDumpWriteDump either 6693 or 4384, and nothing says what those mean. I work out the flags instead of guessing them. 6693 is DataSegs, HandleData, UnloadedModules, PrivateReadWriteMemory, FullMemoryInfo and ThreadInfo (1+4+32+512+2048+4096). 4384 is UnloadedModules, ProcessThreadData and ThreadInfo (32+256+4096). Spelling these out as MiniDumpType flags OR'd together documents the two dump levels and gives the same values. For this to compile, the MiniDumpWriteDump declaration's dump-type parameter has to accept a MiniDumpType. The enum's members and underlying values still need a look, so the bit pattern reaching dbghelp is unchanged.

The GPU flag is the misleading one. useWPFAcceleration is true when --disable-gpu is on the command line. It is also true when GPUACCEL reads "0", and when launcher.ini does not exist at all. It then goes to MainWindow and is traced as "Hardware acceleration: " with a negation in front. The existing comment even admits the name is inverted. Renaming it softwareMode makes the negated trace read naturally and lets the comment just say what it means. I keep every assignment path as it is: the args check, the GPUACCEL "1" write, the "0" branch that appends --disable-gpu, and the else branch that sets it true.

The rest is dead weight. In the assembly resolver, tmpAssembly only exists to be returned, so I return Assembly.LoadFrom directly. In RequestAuth, exceptionFile is built and never read, so it goes. In the Steamworks sync branch, the Process named parameters actually runs the UGC move. I call it moveUgc, and I drop the trailing assignment to null, which does nothing to a local that is about to go out of scope. Start, WaitForExit and Close keep their order.

The same cleanup also touches other launcher code. The application class gets auto-properties for ExitCode, TechPreview, RendererPID and ProcessType. In the main window, short locals like r, p, jsaval, sp and vls get real names, and redundant temporaries and the unused using directive go. None of that changes the public surface. Still, I should build once to confirm nothing referred to the removed backing fields directly.

A test should pin down that the full dump passes 6693 and the small one 4384. A cast of each flag combination to its integer is enough for that. It should also check that an empty FullReport still writes "0", and that "1" still selects the full dump. For the GPU path, three cases should still give the same MainWindow argument and the same appended --disable-gpu: a missing ini, GPUACCEL "0", and --disable-gpu on the command line.